When a consumption charge is applied by tiers, for both concesiones and contadores, the call reports success if only the last tier saves. An earlier tier that fails, for example a euros/m3 tier for which no rows are built, is hidden whenever a later tier succeeds. The call should report failure if any tier fails, so partial billing does not pass as complete.

Both tiered methods, the concesiones one and the contadores one, load the GastoEspecialConsumo, fetch its tiers with GetTramosConsumoDerrama, and loop over them. On each pass they overwrite exito with the result of that tier's save. The value returned therefore reflects only the final tier. A mixed charge with a failing first tier (euros/m3) and a succeeding second tier (euros/1000m3) comes back as true. I want the result to be the conjunction of all tier results. I start exito as true when there is at least one tier, and combine each save as result && exito. I put the save call first so every tier is still attempted, rather than short-circuiting past later tiers after a failure. With an empty tier list, exito starts false, which keeps the old answer of false when nothing is applied.

The test should build such a mixed charge for each method and assert that the call returns "false" even though the later tier is billed. Whether callers rely on the old behaviour probably needs a look.